The host's typed commands (click, pick) can address an object only by its exact name, and they take the first active match. That makes it impossible to reach a specific one of several same-named objects, such as cloned decision items, a ConfirmButton inside a particular window, or one Selector among several boxes. Scripts and tests need to target such objects precisely, by the tail of the object's path and by an index among duplicates.

Today `click` and `pick` filter `EngineHost.ActiveObjects()` on `o.name == name` and take the first match that has a Button/Toggle or Dropdown. When a scene has several objects with the same name, there is no way to say which one I mean. The theater tests need exactly this: they pick the second "DialogueDecisionItem(Clone)", click the ConfirmButton under PlayerInitWindow/WindowContent/ButtonArea, and drag a Scroller under a specific weapon or element box. I want the lookup in one place, so I'm routing both commands through `EngineHost.Find(name)`. I'd rather not repeat the path-tail matching and the "#N" parsing inline in each case. That helper lives in the engine host, and the down/up/drag handlers probably need to use it too, which I still need to check.

For matching, a plain name should still work as before. A name containing "/" has to match the last segments of the object's hierarchy path, and "#N" selects the N-th match. I need to settle and pin down whether N counts from zero; the tests use #0 and #1 for the first and second choice. The error text and the echo still use the raw name. Tests should cover a plain name, a path tail, an index among clones, and an out-of-range index, which should produce the "no active …" reply instead of throwing. I'm also updating the doc comment to describe the new NAME syntax.